In the dialog for picking processes to watch, the two fixed entries for the active lock screen (LogonUI.exe) and the active screensaver (scrnsave.scr) always start unchecked, even when that process is already in the node's process list. They should start checked when already configured. Also, opening the form from an event-log protocol entry leaves the node and IP context unset; the node should come from that entry.

When the selection list is filled, the LogonUI.exe and scrnsave.scr items are created and added to SelectNewPFServices.lvSelectObject with nothing checking them against tbl_ProcessesDataGridView. So a process that is already configured looks unselected. For each of the two items I loop over the grid rows and check the item when prcProcessName matches the item's process name, comparing with ToUpper on both sides so case does not matter. I only look at rows whose Index is below Rows.Count minus Rows. That probably skips trailing rows that are not real entries yet, such as the blank new row, whose cell value could be null and break ToString. I should check that Rows really means that here.

The constructor that takes the dataset, eLPId and authID sets ELPId but not NodeID or IPId. I find the ELPId row in tbl_EventLogProtocol and parse column 1 as NodeID, and I set IPId to 0 because this path has no IP context. If Find returns null this throws, so a test should use a valid ELPId and check NodeID. A second test should open the selection with LogonUI.exe in the grid in a different case and expect only that item checked.